When jobs are sorted by finish time, a job with no finish time counts as equal to any job that has one. The finish-time sort falls through to the next sort option in that case, so unfinished and finished jobs come out mixed together. Jobs without a finish time should be grouped consistently.

In the JobFinishTimeField case of the comparison, result is set only when both this.FinishTime and other.FinishTime have values. If either one is null, result stays 0 and the next sort option decides. That makes a null equal to every date, which is not a consistent ordering. A sort can produce odd or unstable results from it, and unfinished jobs end up mixed in among finished ones. The fix is to give the one-null case a defined order. Nullable.Compare does this: a null ranks below any value, and two nulls are equal. I keep the existing both-set branch and add an else that calls Nullable.Compare. For descending order I swap the arguments, as the existing branch already does.

The result is that ascending order puts null finish times first and descending order puts them last. When both are null, the result is still 0, so the tie still falls through. I update the comment to say this. Tests should cover ascending and descending, each with one null, and a case with both null where the secondary sort option decides.